Formula compile failures in the formula evaluators are logged under the old severity names `LoggingTypes.Error` or `LoggingTypes.Errors`. The logging severities have been renamed across the product. These calls need to use the new minor-error severity so they still build and land at the right level in the log. Otherwise member and measure formula failures go missing or get misclassified.

When the evaluator's compile fails, it collects every `CompilerError.ErrorText`, creates a `LoggingManager` from `SettingsManager.Settings`, and writes a message such as "Error calculating formula for member using " plus `Name`, passing `LoggingTypes.Error`. It then returns 0. The logging vocabulary is moving to `MinorError`, `Event` and similar names, and `LoggingLevels.Errors` is becoming `Low`. Other evaluators and the desktop and service code are switching their error writes to `LoggingTypes.MinorError`, so the two calls here, one in the member path and one in the measure path, need the same value. I am keeping everything else as it is, including the message text and the joined error list.

I could pick a higher severity instead, but I'll follow what the sibling evaluator uses so all formula failures sit at one level. The silent return of 0 means the log is the only way to spot a broken formula. A test should compile a deliberately bad member formula and a bad measure formula, then confirm that each writes a `MinorError` entry at a log level that is expected to record it.